Releasing the observers in this interop wrapper detaches and resets both native value observers on every call, even when the object is already disposed. A repeated release or dispose should do nothing the second time instead of touching the native module again.

ReleaseObservers currently calls NativeModule.DetachSelectionTypeValuesObserver on m_spStandardValuesObserver and m_spRecentValuesObserver and resets both smart pointers unconditionally. Only after that does it check m_IsDisposed, and the guard protects nothing except setting the flag. So a second call reaches op_MemberSelection on pointers that were already reset and hands the native detach routine whatever that yields. That is probably an empty pointer. Whether the native side tolerates that is unclear, and it should not be asked to.

The fix I prefer is to move the detach-and-reset work inside the existing m_IsDisposed check. Then the first call releases everything and marks the object disposed, and later calls return early. I don't want to add null checks on each pointer, because the disposed flag already expresses "released once".

A test should call ReleaseObservers twice, probably through Dispose. It should pin down that each observer is detached exactly once and that the second call neither throws nor calls the native module.